In the cut-out/opening editor, clearing or not having a template selected makes the view model throw. With no template, the list of reference points is null, yet the code still looks up the selected reference point in it. It also parses a missing reference point into an enum. Having no template should be a valid state: the reference point should simply be cleared, with no crash.

Today UpdateReferencePoints raises the change notice for ReferencePoints and then calls Contains on it. A comment there already says this throws when no template is selected, because ReferencePoints is null then. A second fault follows from it. If SelectedReferencePoint ends up null, the block that calls CutOutBehaviour.CutOutChanged then calls Enum.Parse on a null string before RefPointChanged. That throws too.

I'll treat a null ReferencePoints as "no valid selection" and set SelectedReferencePoint from ReferencePoints?.FirstOrDefault(). That gives null when there are no points, and the first entry otherwise, as before. I'm choosing this over swapping in an empty list, because it keeps the null meaning and leaves the property getter alone. In the cut-out block I'll skip RefPointChanged when the selection is null. CutOutChanged and RotationChanged still run. Tests should cover three cases. Deselecting a template must not throw and must leave SelectedReferencePoint null. The cut-out update must run with a null reference point. Picking a template again must restore the first reference point.